In the history tests, the helper that fetches the stored row takes a URL argument that it never uses. It only checks that the History table has exactly one row and returns it. Callers pass URLs that suggest a lookup by URL, which misleads readers. The helper's signature and name should match what it actually does.

The private static helper `Row(string url)` loads everything from History through `SyvoniaData.hData.GetTable`, asserts with `Assert.Single` that there is one row, and returns it. The `url` parameter plays no part in that. Every call site still passes a URL, such as "http://example.test/" or the quoted "?q='N'" variant, so a reader would think the row is picked by URL. The tests really depend on the single-row assertion: adding the same URL twice has to update the row in place and bump `Num`, not insert a second one. I could make the helper honour the URL by filtering on it, but that weakens the test. A duplicate insert would then slip through unless the single-row check stayed separate, and filtering on a URL with apostrophes brings its own escaping issues into test code.

So I'll drop the parameter and rename the helper `OnlyRow()` so the name states the "exactly one row" contract. All three call sites change to match. The assertions on Num, Type, Logo, Title and Url stay as they are, so the tests still pin down deduplication by URL.